The sensor configuration item in the gateway configuration tool's menu has a misspelled identifier: the field, its designer name and its click handler all say "Sersor" instead of "Sensor". The menu shows "传感(&E)" and works, but the typo turns up wherever the item is referenced, including the UI test that looks menu items up by name. Searches for "Sensor" miss it, and anyone touching the code has to copy the typo. Please correct the spelling everywhere so the item is consistently called a sensor item. Menu text, shortcut and behaviour must not change.

The form's designer code declares a ToolStripMenuItem field called tsiSersorConfig. It is created in InitializeComponent, added to the drop-down item collection between tsiPowerBox and tsiRF, and given Name "tsiSersorConfig", Size 180×22 and Text "传感(&E)". Its Click event is wired to tsiSersorConfig_Click, which lives in the form's code file and calls Add(-1). Nothing is broken at runtime. The cost is readability and searchability, and there is a subtler risk: the Name string is used outside the code as a lookup key.

A pure rename is the right fix, but it has to be done in step across every place that references the identifier. That means the field declaration, its construction, its place in the items array, the comment header, the Name property, and the event wiring in the designer file. It also means the handler method in the form's code file. If the field and handler get renamed but the Name string is missed, compilation still succeeds and only name-based lookups break. The UI test lists menu item names next to ids and expects "tsiSersorConfig" to map to -1, so that string has to become "tsiSensorConfig" while its position in the list stays the same. Adding an alias or a second handler would leave the misspelling around, so a straight rename is cleaner.

The item's order in the collection, its Text, size and the -1 passed to Add all stay as they are, so behaviour is unchanged. I should also grep the rest of the project for "Sersor" in resource files or other forms. I'm not sure anything else uses it, but the Name string makes a missed reference silent rather than a build error. The existing test is what pins this down: clicking the item found by "tsiSensorConfig" should still produce id -1.